The MPDO address-type values are named NodeId and GroupId. CANopen describes MPDOs as using source addressing or destination addressing, and these names do not match. Readers have to translate between the code and the standard, and "group" suggests a meaning that the flag does not have. The enum values should use the standard terminology. Encoding and decoding must stay the same.

Right now the MPDO encoder sets bit 7 of Byte0 (isRemote) whenever AddressType is anything other than NodeId. The low seven bits hold the address, which is why 0x85 goes out as 0x05. The decoder maps isRemote == 0 back to NodeId and every other case to GroupId. In CANopen this bit chooses between source-address mode and destination-address mode. The address field is a producer node in the first case and a destination node in the second. So NodeId/GroupId is a misleading pair of names.

I'll rename the enum members to SourceAddressing and DestinationAddressing, then update both the comparison and the comment in the constructor, plus the mapping in the parse path. The bit behaviour does not change: source addressing clears bit 7 and everything else sets it. Other places that reference the old enum members probably need updating as well, including the enum definition and its tests. A round-trip test should check that SourceAddressing encodes with bit 7 clear and DestinationAddressing with it set, that both decode back to the same value, and that the address is masked to seven bits.